When a sub-model add finishes before its waiting task starts waiting, the completion signal is lost. That task then blocks until MaxWait runs out, which needlessly stalls WaitUntilAllDone. The waiting task should notice an add that has already finished and end right away.

For each add, the code makes a fresh lock object and queues a Task.Run into addSubModelTask. That task locks the object and calls Monitor.Wait with MaxWait. The notify path in invokeAddAction locks the same object and calls Monitor.PulseAll. A pulse carries no state, so if the notify runs before the task reaches Wait, nothing records it. The existing comment already says that the task then ends only after MaxWait. The fix is to store the completion as state under the same lock: the lock object becomes a one-element bool array. The notifier sets element 0 before pulsing, and the waiter skips Wait when the flag is already set.

Using the array as both the monitor and the flag keeps the callback signature unchanged, since it still receives the same object. Swapping in a ManualResetEvent or TaskCompletionSource would mean reworking both sides. On the notify side I cast with "as bool[]" and guard against null, so any other caller that passes a plain object keeps its old behaviour. I still need to check whether such callers exist. A test should run the notify before the task starts and assert that the task finishes well before MaxWait. It should also check that the normal order, wait first and then pulse, still works.